The window overlays (mado1.bmp and mado2.bmp) that sit over the destination and type strips do not reliably let the strip show through where they are white. The overlay files are 8-bit palette BMPs, and after loading, the white areas should be fully transparent while the black frame stays opaque. This must hold in every place that loads or reloads the overlays, so the sign looks right.

Every place that loads an overlay does the same thing. It builds the picture with New Bitmap(path), calls MakeTransparent(Color.White) on it, and assigns it to haikeiA or haikeiB. In this file that happens in the reload path, where a missing file only hides the overlay, and in the mado1 and mado2 blocks. Building straight from the path keeps the file's 8-bit indexed pixel format. Making white transparent on that indexed bitmap probably does not give clean per-pixel alpha, so the white can stay opaque.

The fix is to load with Image.FromFile and pass the result to the Bitmap(Image) constructor. That constructor copies the image into a 32-bit ARGB bitmap, and MakeTransparent then works on true alpha. The same one-line pattern is repeated in the other hyoji and mainga files, so every overlay load site needs the same edit. Otherwise one path (startup, reload or line switch) will behave differently from the rest.

The test fixture has to produce realistic overlays. SignSet should write the mado files with palette entry 1 as pure white and a black bar of 4 rows at the bottom. The viewer test should then check that the top-left pixel of each shown overlay has alpha 0 and the bottom-left pixel has alpha 255.